The PelleVio code currently refers to the account-status enum as PelleVio.ACCOUNT_STATUS, the old form from when that name resolved to a class. The project is moving its shared types into a PelleVio namespace. In that namespace the same spelling becomes confusing and likely breaks the build. Status lookups should reference the enum in a way that compiles cleanly under the new layout.

The two status properties in this file are subscriptionStatus and AccountStatus. Each maps the stored string to an enum value: "N" gives NEW, "A" gives ACTIVE, and anything else gives INACTIVE. Both the return types and the case values are written as PelleVio.ACCOUNT_STATUS. ACCOUNT_STATUS now lives as a standalone enum inside namespace PelleVio, and this file already sits in that namespace. There also appears to be a class named PelleVio in that namespace, since other callers now write PelleVio.PelleVio.Instance. So inside this file the name PelleVio probably resolves to the class and not the namespace, and PelleVio.ACCOUNT_STATUS would no longer find the enum.

The simplest fix is to use the bare name ACCOUNT_STATUS, which resolves through the enclosing namespace. Fully qualifying it with global:: would also work but adds noise. The mapping logic stays exactly as it is. The enum also has a NOT_ACTIVE member that neither property returns. A test should pin "N" to NEW, "A" to ACTIVE, and both an unknown code and null to INACTIVE, for both properties. Other files still need a look for leftover PelleVio.X references that now mean the class.